The main shell never shows a title: it binds to "User.Client.Title", and that path probably does not resolve against the view model the shell actually uses. The Main shell class also has its constructor and XAML compilation attribute declared in more than one partial file, which cannot build cleanly. The shell title should follow the signed-in company, and the class should have a single constructor.

Main is a ThemedShell split across several partial files. This file declares a parameterless constructor that calls InitializeComponent and binds TitleProperty to "User.Client.Title". Another partial also declares a constructor that calls InitializeComponent and sets BindingContext to App.MainViewModel. Two parameterless constructors in one class will not compile. [XamlCompilation] is also repeated on several of the partials, which is a duplicate attribute. Even setting the build aside, the binding context is MainViewModel, so "User.Client.Title" probably never resolves and the title stays empty, as the comment warns. I will keep the constructor that owns the BindingContext and bind Title there to nameof(MainViewModel.CompanyID), so a renamed property fails at compile time rather than silently. Then I will delete this file's constructor and strip [XamlCompilation] from every Main partial. Whether compilation is enabled assembly-wide still needs checking, or the XAML falls back to runtime loading.

This file's OnUserStatusButtonClicked action sheet also goes. I still need to confirm that nothing in the header builder or the XAML wires Tapped to it, and that the availability choices stay reachable through AvailabilitySwipeItem or a handler in another partial. A test should check that after login the shell title equals MainViewModel.CompanyID and changes when it changes, and that the page builds and opens without XAML load errors.